Level generation fails in two cases. It crashes when a scene has no detail tilemap assigned. It also fails when the map border is only one tile wide, so floor can reach row one and walls sit on row zero. Both setups should still produce a painted level.

When DrunkardsWalk paints a wall, it checks whether the tile below is not a wall so it can draw a shadow on detailTileMap. It reads grid[x, y - 1] unconditionally. A wall on row zero therefore indexes out of range, which a border of one probably makes reachable. It also calls SetTile on detailTileMap even when that is null. I'll guard the shadow step on y > 0 and a non-null detailTileMap rather than dropping shadows or requiring the tilemap, so scenes without detail art still work. Separately, after generating a new map the LevelGenerator should rescan aStarPath, so pathfinding matches the new layout.

The tests should pin both cases. One generates with detailTileMap set to null and expects ground cells. The other uses a border of one, a full fill and many walk steps, and expects a ground tile on row one. The LevelGenerator test should also check that the scan happens on reset.